The theory test that opens each inventory bill form (in, out, anti-in, move, used, check, packaging, plan) only fills in a bill object in code, presses "提交并审核", and checks that the bill is audited and the material cache reloaded. It never types anything into the form and never looks at stock. So it would not catch a form that fails to carry its code, warehouse or detail lines into the saved bill, or an audit that moves stock the wrong way. The test should enter a bill through each form's own controls and then confirm the stock change expected for that bill type.

Right now the theory builds a bill with Activator.CreateInstance, sets Code on the object, and hands it to FormBill.Present, or to a FormMoveBill built directly because of the duplicate registration in the Busi tests. Before opening the form it clears INMMaterial, counts the materials, and saves a new material. After the click it loads the bill by code and asserts IsChecked, then compares the material count outside the using block. None of the form's input controls are touched. The grid stays empty, so the audit has no lines to post and the Stock helper is never called.

I want each form to be driven the way a user drives it. I'll open it on a blank bill, find the "Code" control and type the bill number into it. Where a warehouse field applies I'll type "t-w" into it. I'll press btnNewDetail and fill the first row of the DataGridView inside dgvDetails with a material code and a quantity of 2. After "提交并审核" I assert the stock of that material in "t-w" through the Stock helper. That covers the binding from controls to the bill and the sign of the posting.

The forms don't all use the same names, so the theory gets three more parameters. The first is the quantity column: Number for most bills, NumberOut for the used bill, AdjustNumber for the check bill. The second is the warehouse control: FromStorehouseEnumItemCode for the move bill, StorehouseEnumItemCode for the others, and null for the plan bill, which doesn't touch stock. The third is the expected change: +2 for the in and check bills, -2 for out, anti-in, move, used and packaging, and 0 for plan. For the move bill I only check the source warehouse. The check bill's +2 assumes that adjusting from zero to 2 posts as a gain, and I still need to confirm that against its posting logic.

The cache check has to be reworked as well. The material the bill uses must exist before I type its code into the grid, so I save it first. Then I take the count and save a second, different material right before the click. If the audit reloads INMMaterial, that second material shows up and the count goes up by one, except for the plan bill, which should not clear the cache. The old explicit Clear call no longer fits, because it ran before the material I now need was saved. I also move the count assertion inside the using block, next to the other post-audit checks, while the form is still alive.

I load the saved bill by the literal code "t-" + billType.Name, since there is no longer a bill object holding it. The grid is found by taking the single DataGridView child of dgvDetails. That relies on dgvDetails being a wrapper around exactly one grid, and probably on btnNewDetail adding a row in that grid immediately.

Together the test pins down four things. Each form maps its code, warehouse and line inputs onto the saved bill. The audit succeeds. Stock moves by the signed amount for each bill type. The material cache is refreshed on every audit except the plan bill's. No production code changes are intended. If a case fails, that points to a real defect in the form or its audit.